Project documents are saved by the tag manager as XML through DataContractSerializer. We want them stored in protobuf (protobuf-net) instead, laid out by the contracts the tag classes already declare: member orders become field numbers, and ProtoInclude numbers select subtypes. Every tag type must still round-trip, including the contract subtypes that have no ProtoInclude. Separately, reloading a persistent document from disk today replaces its tags with fresh objects, so anything subscribed to the old tags stops receiving updates and their live values are lost. A reload should keep both.

Today Save writes the manager with an indented XmlWriter, and LoadFromFile reads it back with a DataContractSerializer that is rebuilt on every access. Its known types are every non-abstract DataContract class assignable to AbstractTypeString. The children live in a `List<object>` called tags, marked as DataMember "Tags" with order 2. An OnDeserialized hook replaces a null list or data type and calls SetName on each child so the tree is parented again. ReloadPersistent loads the file, calls AddManager and raises the reloaded event. Nothing in it carries state over from the manager being replaced.

protobuf-net cannot write a `List<object>` because it has no contract type to resolve against. I'll keep tags as the working list and add a separate `List<AbstractTypeString>` that carries the DataMember. It is filled in a Serializing override just before writing. On load, a Deserialized override copies it back into tags and clears it. Both overrides call into the base class's hooks. I still need to check that the base class has those hooks wired to the protobuf callbacks, so they actually fire for the root manager and for nested managers. Any child that is not an AbstractTypeString is dropped on save. As far as I know every tag, vector and folder is one, but that needs a look. The old null handling, the dataType default and the SetName pass move into the new Deserialized override.

Subtypes are the delicate part. The ProtoInclude attributes cover most of the hierarchy, but TagString under AbstractTag and EnumerationAlarm under AbstractAlarm have none. A RuntimeTypeModel can add them at runtime. Their numbers must not collide with existing includes and must be the same on every run, or saved files become unreadable. I'll collect all DataContract classes and sort them by ordinal full name. For each class whose base is also a contract and that its base does not already include, I assign the next number above the base's highest ProtoInclude tag, starting above 1000. A per-base counter handles several extra subtypes under the same base. One caveat: a new un-included subtype added later, whose name sorts before an existing one, would shift that one's number. Giving it an explicit ProtoInclude avoids that. The model is built once, lazily, under a lock, because Save and Load can run from different threads.

I could instead put ProtoInclude on those two bases directly. That would mean touching classes outside this file. It would also have to be repeated by hand whenever a new contract subtype appears. Deriving the numbers at model-build time keeps the attributes authoritative and covers the gaps automatically.

For the reload, before AddManager I look up the old manager with GetManager by name and kind. For each AbstractTag in the new manager I find the old tag by AtomicName. If both have the same runtime type, I call CopyProperties on the new tag, which takes over the old properties' subscriptions and then the value, timestamp and quality. A tag of a changed type starts fresh, because its properties may not line up. New tags with no counterpart do too. Nested folders are not walked here, since only direct AbstractTag children are matched. That is probably fine for documents but worth checking. XML files already on disk will no longer load, so existing projects probably need a conversion step.

Tests should save a manager holding one of every contract type, including TagString and EnumerationAlarm, then load it back. They should check the types, names, data types and parent links, and that the extra subtype numbers are stable across two model builds. A reload test should subscribe to a tag, reload the file, and confirm the handler still fires and that the current value survives.